When an event's start date and time differs from the external source during sync, the sync log entry is labelled with a generic date/time field. It should be recorded as a start-time change, so that log consumers and reports categorise it correctly.

In the sync step that compares ftEvent.DateAndTime against extDT, any inequality adds a SyncLogEntry. The entry carries the event name, old and new values formatted as short date plus short time, and an empty final argument, and then DateAndTime is overwritten. The comparison is exact, so even a seconds difference produces an entry. The only problem is the field tag: it uses SyncLogField.EventDateTime, while this value is the event's start. I want it tagged SyncLogField.EventStartTime.

I'm keeping the comparison, the formatting and the assignment as they are. Only the enum member changes. EventStartTime has to exist on SyncLogField. If it doesn't, I add it. I should also check whether anything still emits or filters on EventDateTime, such as display text, grouping or report filters, and decide whether that member stays. A test should sync an event whose external start differs from the local one. It should assert that the log entry's field is EventStartTime, that the old and new strings are correct, and that DateAndTime ends up as extDT.